Across the Widok view files, many `using` directives point at namespaces that nothing in the file uses, such as several PelveVia namespaces. This clutters the headers, hides the real dependencies and makes later refactoring harder. The unused directives should go, with the build and behaviour unchanged.

This file imports `PelveVia.Reporting`, `PelveVia.Workspaces`, `PelveVia.Utils.ExceptionUtils`, `PelveVia.Reporting.Helpers`, `PelveVia.Reporting.Interface` and `PelveVia.Tabs`, and as far as I can tell none of their types are referenced in its body. The same pattern shows up in the sibling Sprawozdania and Administracja views and in other files, so I'm cleaning the whole set in one pass. I only delete directives. I don't reorder them or rename anything, so each diff stays reviewable and only touches dead imports.

The risk is that a type name resolves only through one of these namespaces, or that an extension method comes in through it. Extension methods are easy to miss by reading alone. So I'll rely on the compiler: every touched project has to build with no new errors. There is no runtime behaviour to test, so a clean build is the real check, plus a quick open of the affected report views.